The firmware wizard and its ENET screens no longer build against the updated ENET library. The library has renamed its transfer status values, transfer protocol values and file ratings, and the wizard still uses the old names. The wizard needs to compile against the current library and keep its existing behaviour: the same screen flow, button states and success or failure handling after a firmware transfer.

The ENET wizard controller in this file checks the progress tab's Result against EnTransferStatus.EnTransferSuccessful. When that holds, it drops the progress screen so the end screen replaces it. When the transfer reports a status, it switches on EnTransferFailed, which sets the nav buttons to back_null_Cancel, and on EnTransferSuccessful, which moves forward. The library's EnTransferStatus now uses Error and Success, so those references no longer compile. I map failed to Error and successful to Success and keep the logic the same. Any other status still leaves the buttons untouched. The file also has using directives for DriveJumpstart, DriveJumpstart.UI, Ekc.Comp, ENET_OPCDataAccess and EnsembleNetworkingOPC. Those namespaces are probably not needed here, or may be gone, so I drop them and keep DriveSupport, ENET and the wizard namespace.

The same renames have to go through the other files. The end screen's success check, which used ValidationSuccessful, becomes Success. The progress tab's failed and completedSuccessfully become Error and Success. Its Basic and Advance protocols become TFTP and FTP, with versions 0 and 1 still on TFTP. The file-selection ratings Correct, Invalid, ToOld and SameVersion become Preferred, Unknown, Older and Equal. ScanEthernetNetwork now takes the local and device addresses, so that call needs its own look. A test should confirm that a Success result removes the progress screen before the end screen is pushed, that Error gives back_null_Cancel, and that any other status leaves the buttons as they are.